The altitude and rotate sticks sometimes ignore input. After the stick is moved one way, moving it by the same amount the other way does nothing and raises no change notice. Every real change in stick position should reach the drone's Gaz and Yaw input.

The setters for StickAltitudeValue and StickRotateValue store the inverted value (Convert.ToSingle(value) * -1) into DroneController.DroneInput.Gaz and Yaw. But their guard compares the incoming un-inverted value directly against the stored inverted field, so the two sides are in different sign spaces. If Gaz holds 0.5 because the stick was set to -0.5, a new stick value of 0.5 matches Gaz. The update is skipped and OnPropertyChanged never fires, even though the stick really moved. The reverse also happens: setting the same value twice counts as a change whenever it is nonzero.

I'll compare against the property's own getter, this.StickAltitudeValue and this.StickRotateValue. That keeps the check in the same space as value. It also stays right if the mapping changes, instead of my repeating the negation in the guard. I still need to confirm each getter returns the re-inverted field, which it probably does. A test should set a value v, then -v, and assert that Gaz (or Yaw) changes and the notice fires each time. Setting v twice should fire only once, and zero should behave the same.